When the request for the room's base info fails, the maximum friend count is still recomputed from whatever info the callback receives, which can wipe out a valid limit. A failed request should leave the previously known friend limit unchanged.

The callback passed to the base-info request decrements the ConnectCounter, sets m_max_friend_count by looking up GetFriendCount in myRoomLevelUpTableData with info.HousingLevel, and then calls dst. It does this whatever the ServerApiResult is. On failure, info probably holds a default or stale HousingLevel, or may be null. That yields a wrong limit or an exception before dst runs. The limit only changes with the housing level, so keeping the old value on failure costs nothing.

I'll guard just the assignment with result == ServerApiResult.GAMEAPIRESULT_OK. The counter decrement and dst stay outside the check, so the connection bookkeeping and the continuation still run on every outcome. Returning early on error would skip them and could leave the caller waiting. A test should check two things: a failed result keeps the prior m_max_friend_count and still calls dst exactly once, and an OK result updates the limit from the table.